When a queued answer for a dialog throws, the UI test harness loses the exception. The answer runs later on the UI thread through BeginInvoke, so an assertion or error inside it never reaches the test body. The test can still pass, and the dialog may stay open. Grid tests that inspect a dialog while it is open depend on this. A failure inside an answer should fail the test that queued it, and the dialog should still close.

Today AnswerDialog takes the next queued action from Answers and schedules it with dlg.BeginInvoke. The action then runs inside the dialog's message loop, outside the try block in Run that wraps body(). Anything it throws goes to the Windows Forms thread-exception path, not into Run's catch, so failure is never set from it. The new grid tests read controls inside the answer for ToDgrid and make their Assert-style checks after it returns. They need those errors to show up as the test result. If the action fails partway, the dialog is also left open, and the code that opened it probably blocks.

My plan is to wrap the invoked action in a Try, record any exception in a new list kept beside Answers and Answered, and call dlg.Close() so the modal returns. After the Watch block in Run is disposed, I rethrow the first recorded failure, and the existing catch assigns it to failure. I keep the first failure rather than the last, because later ones are usually consequences of it. Watch clears the list along with the other collections, so nothing leaks between tests. The alternative is a global Application.ThreadException handler, but that catches unrelated errors and changes process-wide state. A test should check that an answer which throws makes Run fail with that exception, and that the dialog still closes.